The About window's update check compares the version offered for download against a current version of 1.1.17 that is typed directly into the code, in two separate places. Each release, someone has to remember to edit both, or the window reports a wrong "current" version and offers updates wrongly. The check and the displayed text should follow the application's real version automatically.

DecodeVersion splits the downloaded line on spaces and dots and reads tokens 1 to 3 as the three version parts. It packs them into one uint as major in the top byte, minor shifted by 16 and patch in the low bits, then compares that against a constant built from the literals 1, 1 and 17. In the else branch it rebuilds "1.1.17" from the same literals. Those literals are the problem: they go stale on every release, and the comment even warns that the two places must stay in step. I will build both the packed constant and the fallback string from the project's Version.Major, Version.Minor and Version.BugFix. Those probably need to be compile-time constants for curValue to stay a const, and that is worth confirming. While I am here, I will rename v_01, v_02 and v_03 to major, minor and patch.

The packing limits do not change. Minor must stay below 256 and patch below 65536, or the comparison breaks. A test should check three cases against the current version constants: a string equal to them is not flagged as new, a higher patch or minor is flagged, and the else branch reports the constants' text.